The store image sync form reads a product from the store API into the old BatchProductCreate type. That type no longer matches the shared product model the rest of the code uses. The form should work with the common product type so the sync code stays consistent and keeps building.

In FrmStoreImageSync, GEtPr fetches one product by Id, reads the response body as a string and deserializes it with JsonConvert into BatchProductCreate, which it returns as a Task. The product model that goes with the store objects is probably BOL.StoreObjectProperties.ProductBatchCreate. So this form is the one place still tied to the older, loosely named type. The simplest fix is to change both the declared return type and the DeserializeObject type argument to the fully qualified BOL.StoreObjectProperties.ProductBatchCreate. I qualify the name instead of adding an Imports line, so no other name in the file starts to resolve differently.

Every caller of GEtPr that reads fields off the result needs a look, because property names on ProductBatchCreate may differ from the old type's. If BatchProductCreate then has no users left, it can probably go. A test should feed a sample product JSON through GEtPr and check that the fields the image sync reads come back filled in. It should also check that a failed or empty response still takes the existing error path.